When a sector that a CannonFodder spawner sits in changes owner and the spawner's unit has to be removed, the spawner destroys itself instead of the unit it spawned. The spawner vanishes for good and the spawned unit stays in the world. The spawner should remove only its own unit and stay alive, so it can spawn again when the sector changes hands later.

In the CannonFodder component's SectorOwnerChanged handling, the branch that should clear the spawned unit calls World.Destroy(this). It then sets spawnedEntity to null. So the component's own entity, the spawner, is destroyed, and the reference to the live unit is dropped. The fix is to destroy spawnedEntity in that branch, before the null assignment. The comment about subscriptions is also misleading. It claims a reloaded spawner does not follow owner changes. I understand the sector saves its handlers, so a reloaded spawner does still follow them. I want to reword it rather than change the isNewCreated guard, because subscribing again on reload would probably register the handler twice. That still needs a look.

For the test I need a Marker template and a MarkerSpawner that spawns Marker for SinglePlayer with KillDelayMin and KillDelayMax at 0, so removal is immediate. Then I place a square sector owned by NeutralPlayer16 into the region's RegionSectors and create the spawner inside it. Giving the sector to SinglePlayer should produce exactly one Marker. Moving it to Player2 and ticking a few times should leave the Marker invalid while the spawner stays valid. That pins down both halves of the bug.